The coroutine that pushes a star name to the server builds its request URL and error message through helpers from the Boo runtime library. This makes the class depend on that assembly and hard to read. It should be plain C# and send exactly the same request as today.

Right now `Push` builds its strings with nested `RuntimeServices.op_Addition` calls. It hashes `StarID` plus `secretKey` with `Md5.Md5Sum`, then joins `PlayerPrefs.GetString("GlobalUrl")`, `PushSessionUrl`, `"StarID="`, the id, `"&hash="` and the hash into `text2`. It also casts the `WWW` to `object` before yielding it and casts the error string before `print`. All of this can be written with the ordinary C# `+` operator on strings, with a direct `yield return hs_post` and a plain string passed to `print`. Once nothing in this class refers to `Boo.Lang.Runtime`, its using directive can go. I'll rename `text`/`text2` to `hash`/`url` for clarity.

The one behavioural point is null handling. C# `+` treats a null string as empty, and `op_Addition` probably does the same for string operands, but that is worth confirming. A test should check that the URL is byte-for-byte identical: the prefix, `PushSessionUrl`, the `StarID=` and `&hash=` parts in that order, and the same MD5 input. It should also check that the error message keeps its "There was an error pushing the star: " prefix. Other classes may still use the Boo assembly, so the project reference itself needs a separate look.